Copying from another declaration (without the keep-existing option) deletes the wrong records when saved. IDs are collected from whatever the grid holds at that moment, which may be the copied rows or template rows, not the rows actually stored for the current declaration. The copy dialog form is also never disposed after closing. Separately, after removing a row, focus never moves back to the first row when it is the editable row above. Saving after a copy should delete exactly this declaration's stored rows, and focus should land on row 0 when appropriate.

In SaoChep, when khongXoa is false, each group branch walks dt for rows with a matching STT and adds any ID above 0 to IdDelete before adding the template row. In the other branch further down, the code casts ugDanhSach.DataSource to a DataTable and queues every positive ID in it. By the time that runs, the grid is already bound to the new table, so those IDs probably belong to rows copied from the source declaration or to template rows. They are not the rows saved under the current IdRef. The delete list ends up describing the wrong records. The per-group collection has the same weakness, because it depends on what the in-memory table holds rather than on what is stored.

I'd rather have one source of truth than patch each spot. I'll drop the per-group queueing and, in the later branch, ask _hsD02Ts595DTSrv.GetAll_ByIDRef(int.Parse(IdRef)) for the saved rows and add each ID. That covers every group at once, cannot pick up template rows (IdRef -1), and does not depend on the order the grid was rebound. I'll update the comment above the khongXoa check so it no longer claims IDs are queued there. I still need to confirm that both paths really lead to that later branch when khongXoa is false, so nothing ends up queued twice or missed. IdRef also has to parse as an int at that point.

Two smaller fixes come with this. The form opened with ShowDialog is never disposed, so I'll dispose it after the dialog returns. In the focus logic after a row is removed, the guard index - 1 > 0 excludes row 0, so an editable first row is skipped. It should be >= 0.

A test should copy into a declaration with saved rows and check that IdDelete equals exactly those stored IDs, with no template or copied IDs. It should also check that removing row 1 puts focus on an editable row 0.